When the services build SQL for Ref columns, the variable that holds the joined table's alias has a misleading name. In one file it is called `sql_temp`. In the other it is `colname`, even though it names a table alias and not a column. Anyone reading or changing the left-join code has to work out what the string is before they can trust it. I want that variable to say plainly what it holds, with the same name in every Ref branch of both files. The generated SQL should stay exactly as it is today.

Each Ref branch in this file does the same thing. It looks up the linked object's `MainTable` through `BusinessObjectService().getObjectByName(theColumn.LinkObject)`. It then builds a string from `theColumn.RefDispField`, that table name and `TGuid.New32Guid()`, and uses that string in three places. It prefixes the display column in `selectColumn`. It follows the table name in the `left join` clause as the alias. It appears again in the `on ... .id=` condition against `sObject.theColumn.Name`. So the string is a table alias in every use. The name `sql_temp` hides that, and in the companion file `colname` is plainly wrong. The comment there already says each joined table "gets an alias built from the display field, the table and a fresh GUID".

The fix is a rename to `tableAlias`, and it applies to every Ref branch in this file. Three of those branches write the select column as `RefDispField` aliased to `RefDispField + Name`. A few instead alias it to ` id `. In one branch the alias is only used in the join and never in `selectColumn`. That branch still builds the alias and still needs the same name. I am keeping each branch's own select shape exactly as it is.

I considered pulling the repeated block into a helper, because the same eight-or-so lines recur in every branch. I'm not doing that here, because the branches differ in small ways. Some use `RefDispField + Name` as the output column name, some use ` id `, and one doesn't touch `selectColumn` at all. A shared helper would need parameters for those differences. It would also mix a behaviour-neutral rename with a structural change that is harder to review. A plain rename keeps every `Append` call and its order the same, so the emitted SQL is byte-for-byte identical apart from the GUID, which is random anyway.

There are two edge cases to watch. First, each declaration sits inside its own `else if` block, so `tableAlias` must not shadow or clash with any other local of that name in the enclosing method. It probably doesn't, but I'll let the compiler confirm it. Second, I must catch every use in each branch, especially the doubled use in the `on` clause. If I miss one, the code either fails to compile or, if a stale name happened to resolve elsewhere, joins on the wrong alias. The compiler will catch a missed rename because the old name would no longer be declared.

The companion file's Ref branch, which uses `fldtemp`, `reftable` and `billItemAttr.MainTable`, needs the same rename from `colname` to `tableAlias` so both files read alike. Other Ref-handling code elsewhere that builds GUID-suffixed aliases the same way probably deserves the same treatment, but that still needs a look.

For testing, the useful assertion is that generated SQL is unchanged. The GUID part differs on every call, so a test should normalise it or check the structure. The same alias should appear after the joined table name, before `.id=` in the `on` clause, and, where the branch selects the display field, as the prefix of `RefDispField`. The test should also check that two Ref fields pointing at the same table still get distinct aliases.